The arena chest test drives the game through its internals instead of acting as a player would. It reaches the steward's PK function by opening the NPC window by hand and calling a private handler through reflection. It reaches the chest by calling the level finder directly. It also keeps its own copy of the "leave the arena and get back to town" cleanup. These copies drift from the shared test helpers that the other progression tests already use. I want this test to use the same shared steps, so that a fix to NPC menus, walking or cleanup lands in one place.

ToArena waits until NpcManager finds the steward by config ID. It then opens NpcFunWindow itself with the NpcInfo and invokes the private OnClickNpcOp through reflection, passing the serverpvp entry from the fun list. The hard tower test already makes the same choice in one line with ChooseNpcFun(Npc(Steward), ...), so a shared way to pick an NPC function exists. I'll call that with NpcFunType.serverpvp. The wait for the steward to appear probably happens inside Npc, which needs a check. The reflection also depends on a private method name and its argument list, and a shared helper keeps that fragility in one spot if it has to exist at all. The assert that the master reaches the arena map within 20000 ms stays as it is.

BackToTown dismisses any ComfirmWindow. If the master is still in the arena, it opens LiveDekaronRankWindow, clicks leave, confirms, and waits up to 20000 ms for the town. That is arena-specific cleanup, and I expect Progression6Tests has the same routine because it also ends on the arena. Rather than keep two copies, this file's BackToTown will just forward to Progression6Tests.BackToTown(). Before I rely on it, I need to check that the Progression6 version is reachable from here and still handles the case where an earlier failure left a confirm dialog open or left the master somewhere else entirely. Otherwise a failing test leaves the next one stranded off-town.

For the chest, the test calls LevelManager.Instance.GoFinder(Chest) and only asserts that the result is not null. That proves a path was found, not that the master walked there. I'll use a shared "walk to this NPC" step, WalkToNpc(Chest), which I think belongs beside ChooseNpcFun and Npc in the Game helpers, to be confirmed. The arrival itself is what asks the server to open the chest, so the walk must really happen through the same path a click would take. The next expectation, the other player's sPickBoxPlayer naming the master's team id, is what proves arrival either way.

The test's meaning must not change. The master enters the arena from the steward, the other player sees the arena in sEnterMap, the other learns who opens the chest, and gold rises by exactly 100 after the bar within 20000 ms. If ChooseNpcFun or WalkToNpc behave differently from the old direct calls, such as missing a window or timing out sooner, these assertions will show it.